In the data layer, two methods store their query results in a local called `notificationREF`. One of them returns metadata values rather than notifications, so the name misleads anyone reading it. The locals should describe what each method actually returns, with no change in behaviour.

Two methods in the ValtaTo.DataLayer namespace fill a DataSet with `database.ExecuteDataSet(dbCommand)`, keep it in a local named `notificationREF`, and return it. The first runs with an `@CreatedUserId` parameter and probably returns notifications, though the "REF" suffix adds nothing a reader can use. The second builds its command from a SQL string with `GetSqlStringCommand` and, judging by context, returns metadata values. There, `notificationREF` looks like a name carried over from the other method, and it suggests the wrong result.

I'll rename the locals to `notifications` and `metaDataValues`. Each is used only in the assignment and the `return` that follows it, so the change stays inside each method. Method signatures, SQL text and parameters stay the same, and callers are unaffected because locals are not visible to them. No new test is needed. Existing tests of these methods should simply pass unchanged, since the returned DataSet is the same.